Clean up the flag-register arithmetic in the Z80 core. Many flag computations build F from raw hex constants such as 0x02, 0x12 and 0x01, explained only by comments like "must be always 1". Others carry casts that have no effect. That makes it hard to check each instruction against the Z80 flag rules and easy to break them during later edits. The wanted outcome is that every flag update reads in terms of the named flags where a single flag is meant, with the redundant casts gone. Every opcode must produce exactly the same F values as today.

Right now the core mixes two styles when it sets F. Most places use the `Flags` enum members, but several still use bare numbers. The 8-bit subtract helper ORs in 0x02 with a binary comment. CP ORs in 2 with "must be always 1". CPL uses 0x12. CCF XORs with 0x01. Around these sit byte casts that do nothing useful. The 16-bit half-carry lines cast to byte before masking with `Flags.H`. SCF and CCF round-trip through byte. The shift/rotate flag helper casts `carry` to byte before `& 0x01`. `Parity.Lookup` results are cast to `Flags` in RLD, RRD, the logic-op helper and the shift helper. `RST38` also has a trailing "// 56" that only repeats the value.

The named equivalents are exact. 0x02 is N, and 0x12 is H together with N. The 0x01 used in CCF is C. So I can replace each magic number with the matching flag combination. The masks that take undocumented or sign bits straight from a value, such as 0xA8, 0x28 and 0x80, really are bit masks over data, so I leave them as masked casts. Spelling those out as flag unions would not make them clearer.

The risk is operator precedence once I drop parentheses and casts. In C#, & binds tighter than ^, which binds tighter than |. For SCF, `F & (P|Z|S) | C | (Flags)(0x28 & A)` groups as intended. For CCF I keep explicit parentheses around the masked-F-or-A part before `^ Flags.C`, so the XOR still applies to the combined value and not just the last operand. Dropping the byte cast in the half-carry lines is harmless because the result is immediately ANDed with `Flags.H`, so any high bits vanish either way. Removing the byte cast on `carry` assumes it is an integer type, probably int, where `& 0x01` already isolates bit 0. I should confirm its declared type.

Removing the `(Flags)` cast on `Parity.Lookup[...]` only compiles if the table already holds `Flags` values. It probably does, since the cast was redundant, but I need to confirm its element type. If it turns out to be byte, the casts have to stay. No other file should need to change.

I could have gone further and introduced named composite constants or a helper for the "copy X/Y from A" pattern. That widens the change and adds names for reviewers to learn. The goal here is purely readability with identical behaviour, so keeping to the existing enum members is the smallest and clearest step.

Tests should pin the exact F byte for each touched path. SUB and SBC must always set N. CP should check N, sign and half carry with a few operands. CPL must set H and N and copy bits 3 and 5 from the new A. CCF must invert C, move the old C into H and clear N. SCF must set C and clear H and N. For 16-bit ADD HL, ADC HL and SBC HL, cases that carry out of bit 11 should check H. RLD, RRD, the logic ops and the shift/rotate ops should check parity on odd- and even-parity results and the carry bit. Comparing full F values before and after the cleanup is the strongest guard.